In the chiller (Kältemaschine) plant editor, the "Kältesenken" group never appears, because the project data source does not supply a cold-sink state for the plant. As a result, no one can say which cold sinks a plant delivers to, and every plant ends up taking all of the cold. The mask should show the plant's existing delivery rows. It should let the user choose sinks there, check the choice before saving, and store it on save. A choice that names a storage tank which is not one of the project's cold storages must be rejected with a message.

Right now the project source builds the plant data with the plant's values and then calls SorptionAntriebLesen. Nothing ever sets d.Kaeltesenken. The mask only renders the KaeltesenkenGruppe when that state is present, so the group is missing. Saving also writes only name, count, carrier, meter, flow temperature, auxiliary share, the chosen Rückkühlwerk and then the coupling. No sink rows reach Z_AnlageSenke, and in that case the plant probably counts as supplying everything.

In the reader I will fill d.Kaeltesenken from a new helper. It returns null when Z_AnlageSenkeCtrl.LieferspalteVorhanden() is false, so older databases without the delivery column keep their current behaviour. Otherwise it maps LesenKaelteJeAnlage rows into KaeltesenkeZeile. Ziel is trimmed, and a Ladeprio or Ladegrenze of zero or below becomes null. It keeps a copy of the rows as Gelesen so that Geaendert can tell whether anything changed.

The check itself is KaeltesenkenCtrl.KaeltesenkenPruefen, not a separate check in the UI, so the mask and the save path share one rule set. That includes rejecting a storage id that is not among Z_ProjektKaeltebedarfCtrl.WaehlbareKaeltespeicher for the project. Rows are turned back into Z_AnlageSenkeModel in list order, and that order is the rank. ID_Puffer is 0 unless the row is a storage, and Kaeltesenke is true.

KaeltemaschineAnlageSpeichern then writes the sinks only when they have changed, and only after the check passes. A check error becomes the returned message, and nothing is written in that case.

The test should pin the round trip down end to end. It creates a plant and renders KaeltemaschineKonfiguration. It then finds the group, which proves the state is now set. It sets a row pointing at storage 999 and saves, expecting a message and zero rows in Z_AnlageSenke. It then calls BeiWahl with EINTRAG_PROZESS, saves with no message, and checks that the database holds "Prozesskaelte" for this plant with Kaeltesenke = 1. Finally it reads the plant again and expects a single row "Prozesskaelte" with Geaendert false, confirming that Gelesen matches what was reloaded.